The IClsDataDefinition interface has changed. It now asks for TableOrViewName and DataFields, and it includes GetMetaProperties. It no longer includes Description or VisibleToUser. Our schema definition classes, starting with the dynamic billing custom report definition, still implement the old member names, so they no longer build against it. Each class needs to implement the current contract without changing the values it exposes.

This definition class builds its MetaSchemaProperties with the BillingAccount and BillingReportTemplate action classes. It returns DynamicBillingCustomReportMain.TblName as its table name and lazily builds m_DbFields from GetFields. It binds TableName, DBFields, Description and VisibleToUser to interface members that, under the reshaped IClsDataDefinition, are renamed or gone. GetMetaProperties exists but is not tied to the interface even though the interface now declares it.

I keep the public property names (TableName, DBFields) and point their Implements clauses at TableOrViewName and DataFields. Renaming the properties themselves would ripple into every caller that reads them directly. GetMetaProperties gains its Implements clause. Description and VisibleToUser stay as ordinary public properties that return the same text and True. Deleting them might break other code that reads them, and that still needs a look. The same mechanical edit applies to every schema class that implements this interface, including the CALTETIX Zone/Address, cache, and system metadata definitions. A good check is a full build, plus a test confirming that TableOrViewName, accessed through the interface, returns TblName and that DataFields still returns the cached collection.